In the constructor's setup code, queuing the first state-machine event (ToFile or ToScan, depending on file mode) goes through two single-use locals. This makes a short step read longer than it is. Express it as one plain call, with behaviour unchanged.

Right now the code pulls BusinessEngine.Instance.StateMachine into a local named stateMachine. It then works out a StateMachine.EventIdType in a local named value, ToFile when MainProvider.StateMachineProperties.IsFileMode is set and ToScan otherwise, and queues it. Each local is used once. I plan to fold both into a single QueueEvent call on BusinessEngine.Instance.StateMachine, with the conditional passed inline. Where that code refers to StateMachine.EventIdType, it means the type, since C# is case-sensitive and the local is named stateMachine, not StateMachine. Evaluation order stays the same. The engine instance is read, then the flag, then the event is queued, still after NotifySetGuiMode is subscribed and before the ParamChanged delegate is attached.

I am keeping the comment about the file-mode test having to agree with the GUI state chosen further down, because that coupling still holds. A test should pin that a file-mode start queues ToFile and a scan-mode start queues ToScan.